The IEEE488 conversion helper in the presentation layer's IEEE488ConnectionSettings returns a domain-entity object instead of a presentation-layer IEEE488ConnectionSettings. Callers, such as the device-interface view that copies stored settings into the selected connection, should get a presentation object like the class's other converters provide.

Right now CovertFromDomainEntity in PowerSeries.PresentationEntities.DeviceInterface takes a PowerSeries.Communication.Contracts.Entities.IEEE488ConnectionSettings and builds a new instance of that same domain type, copying BoardID, PrimaryAddress and the rest. The "conversion" therefore never crosses layers. It only works because the view in NorveRex.Views.DeviceInterface reads fields off the result and assigns them to the presentation object found in viewModel.PossibleConnections. The name says it converts from the domain entity, so the return type and the constructed type should be the presentation class itself. The parameter stays the fully-qualified domain type so it doesn't collide with the local class name.

I'll change the return type and the object creation to the unqualified IEEE488ConnectionSettings. The one caller I know of, in the view, must declare tempIeee488ConnSettings with the presentation type. It only reads BoardID and PrimaryAddress and similar fields, so it should keep compiling if those property names match. Any other callers that expect the domain type still need a look. A test should convert a populated domain entity, assert that the result is the presentation type, and check that every copied field matches.